The demographics editor on the Cover Sheet does not properly load or save several fields. The emergency contact name does not show its stored value. Adding a race to the RACE list does not save as a race for the patient. Users need these fields to show the current data and keep their edits, so the patient's record stays correct. The UI test should cover both fields.

The current UI test opens patient 6's Cover Sheet and clicks ubtnEditDemo. It then edits and saves only HOME_PHONE and MARITAL_STATUS, checks both through BQI PATIENT EDIT DATA, and waits for lblPhoneData to update. That misses the broken parts. On Mono, fields bound before their control has a parent read their value only when the BindingContext changes, and Mono misses that for most fields, so EMER_NAME stays blank. The demographics button's RACE editor is wired to BQI UPDATE PROBLEM NOTE, so race rows never reach the patient. I am fixing both in the editor code: a fresh BindingContext for bound controls, the race save and delete calls switched to BQI UPDATE PATIENT RACE with {DFN} and {RACE_IEN}, and the Patient set on the control so {DFN} resolves. EditDemographicInfo now goes through this same button editor instead of its own copy, so one path gets fixed.

The test should first assert that EMER_NAME shows "FOSTER,FAY" and that the RACE grid lists only "WHITE". Those checks prove the loading works. Next it adds a row through the editor's Add tool, sets RACE to "ASIAN" on the UI thread, and saves with EMER_NAME changed to "FOSTER,FRED". Afterwards the server should return the new name, and BQI PATIENT RACE^6 should hold ASIAN and WHITE. I sort that list because the server's order is probably not fixed. The existing phone and marital status checks and the header wait stay as they are.